The UI test classes each carry their own private copies of the same helpers: answering a modal dialog once it opens, building a new 10 x 10 map the way File > New does, and clicking on the map picture. The copies have already drifted apart in small ways. I want one shared set of helpers that every test class uses, so a fix or change happens in one place.

In MapCommandTests, the private ImDialog(Of T) starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, and on the first form of type T it stops the timer, runs the action and exits. MapDialog uses it for FRMneu, and the shift test uses it for FRMShift. The other test classes have similar private code: a NewMap or NeueKarte that builds a clsProjekt and invokes FRMMain's non-public Init by reflection, and a Click or Klick that raises OnMouseDown on VMap1.Bild1. These copies differ. ListViewTests uses a hex size of 20 and calls DoEvents. Paint and Overlay use 22.73. Overlay's Click also raises OnMouseUp, while Paint's raises only OnMouseDown. That drift is the reason to consolidate.

For this file I drop ImDialog and call a shared Antworte(Of T) with the same action lambdas, which probably lives alongside MainFormStart's NeueKarte and Klick. The shared version still needs a look to confirm it keeps ImDialog's behaviour. It should stop the timer before running the action, because the action clicks OK and closes the form, and a second tick must not fire the action again. It should also poll until the dialog actually exists. The tests to watch are the existing MapDialog and FRMShift cases. They must still answer their dialogs and not hang. The paint and overlay assertions, which depend on hex size and on whether a mouse-up follows the press, must keep passing against the single shared map and click helpers.